The two test harnesses that start the service prepare the user's environment differently. The in-process run makes the server binary's folder and the settings folder but never the user's group container folder, which the separate-process run does make. Both write the same settings files with near-identical code that can drift apart. In-process runs should see the same on-disk setup as process runs, with the group folder present and the server and website settings stored in the same place, so the two kinds of test behave alike.

Today ServiceRun.Start sets FQFS.User and creates the directory above ServerBin and the Settings folder. It then writes one settings.json.<key> file per setting, adding DevSettingsServer and DevSettingsWebsite, with the website falling back to the server. ServiceProcess's constructor creates the group container folder under /Users/{User}/Library/Group Containers/TEAMID0000.group.io.albevex.albevexMacOS, creates Settings, and writes the same files with the website fixed to the server. So the in-process run is missing the group container folder. Any code that expects it can behave differently there than in the process test, and the settings-writing loop exists twice.

I want one static helper on ServiceRun that takes the user, server, website and extra settings. It creates the group container folder and the settings folder at /Users/{user}/.local/share/albevex and writes the files there. ServiceProcess calls it with the server passed as both server and website, and Start calls it with website ?? server. Taking the user as a parameter, rather than reading the instance's user or FQFS.User, lets the static helper serve both classes without depending on global state.

A few things still need a look. The existing Settings properties probably point at that same .local/share/albevex folder, and I need to confirm the helper's hard-coded path matches them or the service will not find its settings. The in-process start will also stop creating the ServerBin folder, so I have to check that nothing in that run relies on it existing beforehand. A test should pin down that after either start path, the group folder exists and the settings files hold the expected server and website values.